The per-frame status line prints the rope's minDistance and maxDistance as raw floats. Every other vector in the line is rounded, but these print with long noisy fractions. That makes the output hard to read and unstable to compare. The rope distances should be formatted consistently with the rest.

After each PlayFrame the loop writes one line. It covers rigidbody velocities, the camera's forward vector, the arms' rotation and position, the rope, the line end point and the cursor lock state. The vectors go through Show, which formats with "0.##;-0.##;0". The SpringJoint's minDistance and maxDistance are interpolated bare, so they come out with default float formatting. Any computed distance then carries a long tail of digits, and expected output matching on it is fragile.

The fix is to give both interpolations the ":0.##" format specifier. I considered reusing Show, but it takes a Vector3. Adding a float overload would be more machinery than two format specifiers need. Unlike Show, this form has no separate zero or negative sections, so a tiny negative value could print as "-0". Distances are probably non-negative, so that should not come up. The "none" branch for a missing joint stays as it is. A test should pin down a rope frame where the distances print with at most two decimals.